Two things go wrong on the main screen. Closing a web page such as a help page or a promo page leaves it sitting on the main screen instead of taking it away. Also, the first-visit onboarding and the checklist show up when the user enters Organize, but they belong to the library. Closing a web page should clear it, and the onboarding and checklist logic should run on entering the library.

In the main content view model's constructor, I see subscriptions to AdjustmentCopiedStateChanged, ShowOnboarding and SelectedImageModelChanged. Nothing subscribes to HideWebScreen, so when a help or promo page asks to close, WebView keeps its value and the page stays up. The simplest fix is one more subscription that sets WebView to null. That handles every page that publishes the event. The other option is a close call at each page's own site, which needs more wiring and is easy to miss. In the navigation handler, the check that calls HandleMoveModuleNavigation tests for NavigationToViewEnum.Organize. The onboarding and checklist belong to the library, so the check should test for Gallery. I'll update the comment to say "library" too. Any other module still closes the web view.

The panels visibility manager now publishes the film strip and right panel visibility on every navigation, and the main screen uses that to place its panels. That matches moving onboarding to Gallery. A test built on the MainScreen harness should check two things. Navigating to Gallery for the first time should show onboarding, and later visits should show the checklist. Publishing HideWebScreen should leave WebView null. I still need to look at whether Organize depended on the old branch for anything else.